The plugin catalog decides whether a plugin is installed by comparing a fingerprint of its manifest with the hash stored at install time. Today the catalog builds its own fingerprint from the write time, the length and only the first 128 bytes. That never matches what the installer records, and it misses edits made later in the file. The catalog should fingerprint each manifest exactly the way the installer does, so that "installed" is reported correctly. Each entry should also be identified by its plugin folder instead of a relative manifest path with a length fallback.

Right now the catalog works out a `plugin` identifier for each manifest. It takes `Path.GetRelativePath(root, manifest)` with forward slashes. If that result is longer than 230 characters, or the call throws `ArgumentException`, it falls back to "folder/plugin.xml" and adds "plugin_path_too_long" to `problem`. For manifests with no problem, it then opens the file through `ModuleFiles.OpenRead` and reads up to 128 bytes. It builds a string from the hex ticks of the write time, the length, the number of bytes read and a SHA-256 of those bytes. `Installed` is true only when that string equals `registeredHash`, compared case-insensitively.

The flaw is that this homemade fingerprint is a different format from whatever the install step registers. The comment in the code also admits that a change past byte 128, with the same length and write time, goes unnoticed. I want one definition of the fingerprint, the SHA-256 of the whole manifest. It should live where the install code can use it too, and I plan to call it `PluginInstallationHooks.Fingerprint(manifest)` from here. A second copy of the hashing logic in the catalog would drift again, so I am not patching the local logic.

The path identifier also goes. The entry will carry `folder`, which is probably what the install side keys registrations on. That removes the 230-character fallback and the "plugin_path_too_long" problem entirely. A long path no longer marks an entry as problematic and so no longer blocks hashing. The existing exception handling stays: `OperationCanceledException` is rethrown, `UnauthorizedAccessException` and `InvalidDataException` put their message into `problem`, and anything else becomes "plugin_hash_failed". Whatever the shared helper throws has to fit that mapping. In particular, it still needs to respect the manifest size limit the old code enforced through `ModuleInstaller.ManifestLimit`, so that an oversized file keeps producing a flagged entry. I need to check that in the helper.

Tests should cover four cases. First, a manifest installed and then catalogued shows `Installed` true. Second, editing a byte beyond the first 128 while keeping the length flips it to false. Third, `ManifestHash` equals the install-time hash regardless of hex case. Fourth, an entry's identifier is its folder name even when the path is deep, with no "plugin_path_too_long" problem attached.